The social widget plugin's public component misses category and manufacturer pages, so their share buttons and tags never appear. The Open Graph meta tags are checked against a zone the head of the page never renders. A widget record with no button setting crashes the page. Shoppers should get working share buttons and OG tags on those pages.

The view component reads the route's controller and action values and picks the entity to describe. For categories it tests for controller "Category" with action "Category", and for manufacturers it tests for controller "Manufacturer" with action "Manufacturer". In nopCommerce those actions probably live on the Catalog controller, so both branches never match and the category or manufacturer id is never read. The fix is to compare the controller against "Catalog" and keep the action checks as they are. The Open Graph branch only fires for the zone "opengraphmetatags_body_top". I doubt the theme renders that zone, so I'll move it to "head_html_tag", where the meta tags belong. The plugin class's GetWidgetViewComponentName should return "SocialWidget" so that this component is the one invoked.

When records are split into buttons, item.SocialSetting.Split('&') throws if an admin saves a record without buttons. Treating null as an empty string lets the loop run and produce nothing for that record. Tests should check that category and manufacturer pages render the widget, that OG tags show up in the head, and that a record with an empty SocialSetting does not break the page.